When several planted feet slide in the same frame, MoveByFoots moves the body too far. Each foot that beats the slide found so far adds its own shift. Only the single largest foot slide should move the body, so that two feet sliding together do not make it jump.

Inside its per-foot loop, MoveByFoots compares each foot's movement since prev_pos against the largest so far, using sqrMagnitude. Whenever a foot sets a new largest value, the code subtracts that value from transform.position on the spot. The shifts therefore pile up. In the test case, foot 0 slides 0.2 and is subtracted, then foot 1 slides 0.3, beats it, and is subtracted as well. The body moves 0.5 instead of 0.3. The result also depends on foot order, because a larger slide found first blocks the smaller ones.

The loop already ends with speed holding the largest slide. So I keep the comparison as it is and move the single subtraction to after the loop, before prev_pos is refreshed. I still need to check that speed starts at zero each frame; otherwise a frame with no planted movement could move the body. The test continues from -10.1, slides foot 0 by 0.2 and foot 1 by 0.3, and expects -10.4, which pins down that only the larger slide counts.